The mod has two separate `Plugin` classes in the `WKorean` namespace, each with its own `Awake` and log field. It also has `using` lines for namespaces that aren't needed, so it doesn't build. I want one plugin that loads once, logs, loads its assets and applies its patches.

Right now this file declares a full `Plugin` with `[BepInPlugin(MyPluginInfo...)]`. Its own `Awake` creates `mls` under the source name "WKorean", logs the backup banner, and then runs its try block. The other file declares a second `Plugin` with const GUID, name and version. Its `Awake` sets `Instance`, calls `TextureReplacer.Setup`, creates `mls`, turns on Korean line breaking, and calls `Harmony.CreateAndPatchAll`.

Deleting one of the two would lose either the asset loading or the body of this try block. So I'll make both partial and keep the attribute and `mls` on the const side. This `Awake` becomes a private step called last, in place of the blanket `CreateAndPatchAll`, which probably also avoids patching twice. `mls` has to be created at the very top of `Awake`, so anything that runs before it, such as texture setup, can log. Its source name then becomes the GUID. I'll also drop the stray `using` lines and fix the `OS_Manager` parameter type.

A small host should add the component once, wake a menu label, run a death, and print the label, font, death text and tip.